The encoder settings tests are hard to read and maintain because the native structures they poke at carry short, meaningless type names such as te, tc, abl, abj, aci, sp, sq and tu. A reader can't tell which buffer is H.264 settings, which is MPEG-2 settings, which is frame info or an allocator. The types involved should have descriptive names that say what each structure is, used consistently in Module1 and in these tests. Everything should build and behave exactly as before: same offsets, same values, same return codes.

Today these tests allocate raw byte buffers with Module1.AllocateMemory and cast them to opaque pointer types before calling into Module1. The casts carry all of the meaning, and the names say nothing. (te*) goes to Initialize and SetMain31Vbr. (tc*) goes to SetMainLevelCbr. (abl*) is the output of SetFrameSize. (abj*) and (sp*) go to Init, the int read at abj+200 is reinterpreted as (aci*), and CheckRequestType takes (sq*) and (tu*). The struct declarations are empty or size-only shells, such as abl at Size = 68 and aci at Size = 40, so the names are the only documentation there is.

I can infer what each one is from how it is used. te is written with profile 77 / level 31 at offsets 324/326 and has the extension chain at 624 and 688, so it is H264EncoderSettings. tc gets MPEG-2 main-level CBR values, so it is Mpeg2EncoderSettings. abl gets aligned width and height at 36/38 after SetFrameSize, so it is FrameInfo. abj owns a lazily created buffer allocator at +200, so the names are SysMemFrameAllocator and SysMemBufferAllocator. sp is the allocator parameter block, AllocatorParams. CheckRequestType validates a request's type field at +84 against a memory-type bit and the allocator flag 0x40, so sq becomes BaseFrameAllocator and tu becomes FrameAllocRequest.

A rename touches every signature, not just the declaration. In Module1 I need to update Initialize, the SetBaseline/SetMain/SetHigh presets and crd, CheckRequestType, and crh, whose parameter is the nested sq.abn and becomes BaseFrameAllocator.abn. Inside Initialize, the local pointers to the inline entries at 624 and 688 also carry the settings type, so those change too. I'll keep the nested abn name for now, because I don't know its meaning well enough yet. The same sweep covers other opaque names whose roles are clear: ir becomes AudioRenderer in the DirectShow tests, er becomes CreateFilterResult and dz becomes Bstr in the string tests, plus the other structs I can identify. Any other call sites of these functions need to be found and updated as well.

I'm choosing a pure type rename over wrapping the buffers in typed fields or accessors. The tests deliberately assert raw offsets like *(short*)(te + 324), and that is what pins down the native layout. Replacing those reads with field access would change what the tests check. I'm also not renaming local variables such as te, tc, abl, abj or aci. Their names don't clash with the new type names, and keeping them keeps the change small. ti stays as it is because its role in SetFrameSize isn't clear to me yet.

There is one spot to check. The CheckRequestType test passes a SysMemFrameAllocator* directly where the parameter is BaseFrameAllocator*, and C# pointers don't convert implicitly. The earlier abj*-to-sq* call had the same shape, so there is probably an overload or a matching rename elsewhere. I still need to confirm this compiles rather than assume it. The same goes for the two-argument SetMain31Vbr call against a three-parameter signature. The struct sizes must carry over unchanged: 68 for FrameInfo, 40 for SysMemBufferAllocator, 2600 for SequenceParameterSet, and 4 for Bstr and AutoLock.

The existing tests already cover the behaviour I want to keep fixed. The presets must still write 77, 31 and 2 at 324, 326 and 340, and 64 at 628. The MPEG-2 CBR preset must still write 6000 at 346 and 348. SetFrameSize must still round 1918x1100 to 1920x1104, or to 1120 rows when the mode at ti+314 is 2. Init must still create the allocator once and leave it stable. CheckRequestType must still return -2, -3, 0, -3 and 0 for the null, typeless, 0x100 and 0x140 cases. If all of these pass with only the cast types changed, the rename is behaviour-neutral.